Anything in the app that asks the container for the credit card payment service fails to resolve today, because that service is never registered in the module's dependency setup. The container should provide a single shared instance so the payment screens can use it.

The container setup already registers a series of singletons: the TordeRa dependency, the data party service, the JSON service and others. It also pulls in namespaces for contingency and portal login services. The credit card service interface, ICredictCardService, and its implementation, CredictCardService, live under Domain.Base.Services.Payments. Nothing registers them. Any view model or service that takes ICredictCardService in its constructor will probably throw at resolution time.

The fix follows the existing pattern. I import the Payments namespace and add a RegisterSingleton line next to the others. A singleton fits because the neighbouring domain services are registered the same way, and the service probably holds no per-page state, though I should confirm that. The spelling "Credict" is unusual, but I keep the existing type names. A test should resolve ICredictCardService from the configured container, check that it returns a CredictCardService, and check that it returns the same instance on repeated calls.